The XPS rendering code has accumulated noise: single-use temporary variables and explicit numeric casts that add nothing, much like similar clutter elsewhere in the kits. It makes the scaling and cloning logic harder to read and review. I'd like these spots tidied so the code says only what it needs to, with rendering, scaling and cloning behaving exactly as they do today.

The clone routine reads the serialized visual through an XmlReader, casts the XamlReader.Load result to Visual and stores it in a local only to return it on the next line. I can return the cast expression directly inside the using blocks, and the readers are still disposed the same way. In the scaling code, w and h are cast to double before being divided by mCanvas.Width, mPreferredSize.Width or page.Width. The divisor is already a double, so the division is floating point whatever the type of w is, and the cast is redundant. The same holds for the Size constructor, which takes doubles, so w and h convert implicitly. Rect is already built from w and h without casts, which shows the plain form compiles here.

The one thing to verify is that no division could turn into integer division once the cast is gone. Each divisor is a double, so that cannot happen. The NaN fallback to mPreferredSize stays as it is. A test should pin down that the computed scalex and scaley and the rendered brush size match for both the canvas path and the FixedPage path, and that the clone still comes back as a Visual. The other kits get the same sweep of single-use locals and casts, plus a comment typo fix.